Search on our persistence queryable currently treats query syntax in user-supplied search terms as live syntax by default. Characters like quotes, wildcards or operators in the terms change the query or make it fail. By default, search terms should be matched as plain text. Callers who want raw query syntax should still be able to ask for it.

Right now `Search` takes `escapeQueryOptions` with a default of `EscapeQueryOptions.RawQuery`. It passes that through `Parse()` to the Raven `_rq.Search` call, so any caller that omits the argument sends terms unescaped. The doc comment even states this. Most callers probably pass user input straight through, so the unescaped default is the wrong one. I could escape terms inside the method or add a separate escaped overload. Changing the default to `EscapeQueryOptions.EscapeAll` is simpler: the signature stays the same, and callers that really want syntax can still pass `RawQuery` explicitly. The summary comment needs rewriting to describe the new default.

This changes behavior for existing callers that omit the parameter. Those that relied on wildcards or operators in the terms will now get literal matching, so I still need to check call sites. Because default parameter values are baked in at compile time, callers in other assemblies keep the old default until they are recompiled. A test should search with a term containing query syntax, such as a quote or asterisk, without passing escape options, and assert it matches literally. An explicit `RawQuery` call should still interpret the syntax.